The XPO persistent classes for the Polish territorial registers (voivodeship, county, commune, locality and street code tables) leave their string fields null when an object is created. Any record that is built in code and saved without every text property set ends up with NULL in those columns. Null also reaches the code that reads these properties. This breaks imports and comparisons that expect text, and it gives the tables inconsistent data. Newly created objects should start with empty strings in all their string properties, so that unset fields save and read as blank instead of null.

In this class every string property (Woj, Pow, Gmi, Rodz_gmi, Sym, Sym_ul, Cecha, Nazwa_1, Nazwa_2) is backed by a field such as fWoj that is declared with no initializer. A new instance therefore holds null in each of them until a setter runs through SetPropertyValue. If import code sets only some columns, for example skipping Cecha or Nazwa_2, XPO saves the rest as NULL. Later code that calls string methods or compares values then has to guard against null, or it fails. The sibling classes in the same namespace have the same pattern for fields like fNazwa, fSympod, fKod and fIdx.

The least invasive fix is to give each backing field an initializer of "". I prefer this to setting defaults in AfterConstruction or in the constructor. A field initializer runs for every construction path and keeps the default next to the declaration. It also does not go through SetPropertyValue, so it raises no change notification and does not mark the object as modified. When XPO loads an existing row it probably writes the stored value over the initializer, and that includes NULL from the database, so existing rows probably read the same as before. I still need to confirm how this XPO version populates fields on load. I considered coalescing in the getters, but that would hide real NULLs and make reads and persisted state differ.

On edge cases, an empty string fits inside every [Size] limit, including Size(1) on Rodz_gmi. Non-string fields such as fOid and the integer IdeDGminy in the postal-code class stay untouched. Callers that set a property to null on purpose can still do so, because the setters are unchanged. Any code that checks a new object's field against null to mean "not provided" would now behave differently, so I need to look for such checks.

The same initializer has to go on every string backing field in the related register classes, not only this one, so the tables behave alike. A test should create each class in a fresh session, assert that every string property is "" and not null, and save the object. It should then reload the object and check that the columns are empty strings. It should also load a row that has NULL columns and confirm that the nulls still come back as null.